The asset bundle manager in the AssetBundles namespace has three faults. Re-initializing it does not actually stop the background asset-check coroutine started by the previous run, so several checks can end up running at once. Entries for finished network downloads are never cleared, so the same key stays stuck in the pending-download bookkeeping. Download-progress reporting can also fail or read stale data once more assets are requested than at the start. Re-initialization and repeated downloads should behave cleanly.

On reset, the code calls StopCoroutine with a freshly created IEInitCheckAsset(new string[0], 0). That is a brand-new enumerator, not the one passed to StartCoroutine, so Unity never matches it and the original check keeps running alongside any new one. The fix is to hold on to the enumerator that actually gets started. I'll keep it in a static IEnumerator field next to lockTaskObj. The start site assigns it before calling StartCoroutine, and the reset path stops it only if it is non-null, then clears it. I could store the Coroutine handle instead, but stopping by the same IEnumerator instance works and fits how the code already starts the routine.

In the branch where a download for the key is already in flight, the code waits in a yield loop but leaves newNetDownloadRequest holding the key after the wait. Probably that makes later requests for the same key wait forever or be treated as still pending. Removing the key once the wait ends fixes that. I still need to check whether other paths also remove the key, and whether a double Remove could matter. Dictionary.Remove on a missing key is harmless, but the collection type still needs a look.

In the progress loop, when RequestDownloadAssetSizeDict.Count differs from requestDownloadCount, the keys are copied into _request. If the dictionary has grown since _request was sized, CopyTo throws. If it has shrunk, stale entries stay at the end of the array. Reallocating _request to the current count right before the copy fixes both cases. Tests should cover three things: reinitializing while a check runs leaves only one active check, a second download request for the same key after completion is not blocked, and progress survives requests added mid-download.